The private helper in ButtonBehaviour that hides or shows a button is misnamed. It is also misspelled ("Activty"). Its name suggests it toggles the button object itself, but it only touches the children and the collider, and the root stays active so Update can bring the button back. Rename it so the name matches what it does, with no change in behaviour.

Right now SetSelfAndChildrenActivty walks every Transform returned by GetComponentsInChildren<Transform>(true) and skips the root. The comment at the call site in Update says only the children and the collider are switched off, not this object, so that Update keeps running. The name "SetSelfAndChildren" says the opposite, and anyone reading it could reasonably "fix" the helper to deactivate the root. That would stop Update and leave the button stuck hidden. "Activty" is also a typo. I'm renaming it to SetChildrenAndColliderActivity, which matches the comment and the actual effect.

Both call sites sit in this file: the hide path when the state is OFF, and the re-show path after a forced non-OFF state or coming back from OFF/UNDEFINED. Both switch to the new name. Since the method is private, nothing else should reference it. While I'm in there, I'm folding the temporary subus array into the foreach. That leaves iteration order and the root skip unchanged. No behaviour changes, so the root still stays active while the children toggle.